The Filtro 4 registration screen no longer builds, because its delete handler still refers to the old names of the Filtro4 deletion-result values. The shared library renamed its result enums so that all registration screens use one vocabulary. The screen must compile against the renamed values again, and each result must still show the same message, so that users keep getting the same feedback when a deletion fails.

Today the delete loop in frmFILTRO4 goes through dgvGRADE.SelectedRows and calls objFiltro4.ExcluirFiltro4 with the hidden ID in column 0. It switches on Filtro4.ResultadoExclusaoFiltro4 using the names ExcluidoComSucesso, RegistroInexistente, RegistroAssociadoPessoa and UsuarioInexistente. The enum now uses a shared naming scheme, the same one the Filtro3, agenda and specific-messages screens are moving to: OK, RegistroNaoEncontrado, RegistrosEmPessoas and UsuarioNaoEncontrado. The old names no longer resolve, so this is a rename, not a change in behaviour. I map each old value to its new one, one for one. The success case stays empty, and each failure keeps its translated message and its Exit For. I don't wrap the new names in aliases or cast to integers. Matching on names is the reason the shared scheme exists, and integer casts would hide any reordering of the enum.

Edge case: I need to be sure the meanings line up. A "registered in people" failure must still give the people message, not the missing-record one. The loop still stops at the first failure, and rows deleted before that stay deleted. Other parts of this form, such as restriction checks and Testa_Senha calls, probably use renamed enums too and still need a look. A test should delete an unknown ID, an ID in use by a person, and a normal row, and check the message shown for each.